In AddingComponent, the nested loops that give IOClod to mesh-bearing grandchildren use misleading names. The outer child loop's counter is called childChildIndex, the inner one is childIndex, and the grandchild is a local named Mesh. Rename them so the code reads correctly, with behaviour unchanged.

The method checks childCount and loops over the direct children of transform. For each child that has children of its own, it loops over those grandchildren. If a grandchild has a MeshRenderer, it gets an IOClod component. The names point the wrong way. The outer counter, childChildIndex, walks the children. The inner counter, childIndex, walks the grandchildren. A reader skimming this would likely assume the opposite nesting. The grandchild variable is called Mesh, but it is a GameObject, not a Mesh, and in Unity that name could be confused with the Mesh type.

I'll rename the outer counter to childIndex, the inner counter to grandchildIndex, and the local to grandchild. I'll leave Child and count as they are to keep the change small. This is purely a rename within the method. Nothing outside the method refers to these locals, so nothing else needs updating. The behaviour just needs to stay the same: IOClod goes only on grandchildren that have a MeshRenderer, never on direct children.